Each test class carries its own private copy of the helper that turns a captured frame string into bytes. Other tests still slice hex substrings by hand. The timer-frame assertion in ChannelTests also prints leftover debugging state. Frame parsing should live in one shared place, and failure messages should be clean.

ChannelTests and WindowTests each define a private shared Bytes function with the same body. It splits a frame string on spaces and converts each hex pair. SettingsTests skips it and reads the mode byte through mode.Substring(9, 2), which breaks quietly if the frame layout shifts. I'll put one public Bytes in the Rig module next to WaitSent and Sent, since that is where frames are captured. Then I'll delete the two private copies and have SettingsTests index Bytes(mode)(3). In Rig, NavLine has a local named bytes. Once a module-level Bytes exists, that local shadows it and reads badly, so I'll rename it to data.

In SentDelay the assertion message still dumps Main().Comm12.PortOpen, unit_pdelay, unit_Timer1 and this_trig. That is debugging noise. I'll cut the message back to the channel and the sent frames. The tests should behave the same afterwards. SentDelay should still decode frame(5) and frame(6), and the RUN_STOP check should still read the same byte as before.